Recording a WPF drag whose drop point is not over any recognised element crashes the recorder instead of recording the step. A drag or click where no recording branch applies can also throw once keyboard modifiers are held. The drop should still be recorded, as a plain screen point, and an unmatched gesture should record nothing rather than fail. Separately, the tooltip workaround near the verify switch picks the wrong tooltips: it should handle those with missing or blank text, not those with real text. Recording sessions should not break on ordinary mouse use.

In the moved-object drag branches of both recording paths, the code calls GetProxyAtPoint on the last or nth point, casts the result to FrameworkElementProxy and calls GetMethodSpecForPoint on it directly. GetProxyAtPoint ends by returning null when nothing matches, and its own comment warns that these callers will fail in that case. So a drop over empty space or an unrecognised element throws. I keep the cast and guard the call. When the proxy is null I add the raw point to args as an object, so the step still captures where the drop happened. Dropping the step entirely would lose information the user plainly performed. The comment on GetProxyAtPoint should then describe the new fallback instead of the crash.

The second problem is args staying null when no branch matches, for example when the first point is outside the object and it is not a drag. In the nth-point path the modifiers insert runs on args without checking it, so any modifier value other than 0 or 1 throws. I only insert when args is non-null, and the method returns null without modifiers. The last-point path has a similar gap. After the "firstpoint is not within object" branch it continues into the modifier handling with args possibly null, so I return null early there. Callers probably already treat a null result as "nothing to record", but that still needs a look.

The tooltip check currently fires when tooltipText is null or has non-blank content after trimming. That is backwards for the workaround, which is meant to deal with the unwanted tooltips stacked on the verify switch. The check should fire on null or whitespace-only text. Tests should cover a drag dropped onto empty space (the point is recorded, no exception), an unmatched click with a modifier such as Ctrl (null result), and the tooltip check with null, blank and real text.